The TCP listener code has confusing local names: the accepted client is called `clients` though it is one connection, and `GetConnectedClient` uses a pointless temporary. This is part of a readability pass across the networking and threading code. Behaviour should stay exactly the same.

In the accept callback, `tcpListener.EndAcceptTcpClient(ar)` returns a single `TcpClient`. It is then stored in a variable named `clients`, logged through its `Client.RemoteEndPoint`, and passed to `OnClientConnected`. The plural suggests a collection, which misleads anyone reading the locked section. Renaming it to `client` fixes that. The rename is local to the method, so nothing else depends on it. The lock, the logging and the `ObjectDisposedException` handling stay as they are.

`GetConnectedClient` assigns `connectedClientsQueue.Take()` to a local and returns it straight away. Returning the call directly is equivalent, and it still blocks on `Take()` the same way. I am keeping these as pure renames and simplifications, with no change to locking or queue semantics. Existing tests for accepting clients and dequeuing them should pass unchanged, and that is the main thing to confirm.